Converting downloads with a Computer target profile gives wrong or failed results in several common cases. Setting a start time silently throws away the bitrate, size and quality settings. Two-pass encodes ignore the start time and duration entirely. A crop is lost when the output is also scaled with aspect ratio kept. "Same quality" passes an option that current ffmpeg rejects. On systems with a comma decimal separator, such as German, the default audio sample rate is written as "44,1k". PC conversions should honour trim, crop, scale, quality and sample rate together, whatever the system culture.

Right now `GetVideoSettings` returns an empty string whenever `InitTimeline` is set. Its own doc comment says that a start time drops every video option, so bitrate, size and codec choices fall back to encoder defaults as soon as a user trims. I can't find a good reason for this. `-ss` and the video options don't conflict, so I'll remove that early return and its comment. The SameQuality branch still emits `-sameq`, which current ffmpeg builds no longer accept. I'll switch it to `-q:v 1` as the nearest "keep quality high" setting, keeping the leading space that the templates rely on.

The two-pass templates, both with and without audio, already run `.Replace("[SS]", …)` and `.Replace("[TT]", …)`. But neither line contains those placeholders, so trimming never reaches ffmpeg in two-pass mode. The ogg template has the same gap. I'll put `[SS] [TT]` before `[HWACCEL] -i` in all of them, so the seek applies to the input. For ogg I still need to check that the matching Replace calls exist in its chain, and add them if not. The first pass is also missing `[CROP]`. The statistics it gathers then describe an uncropped frame, while the second pass encodes a cropped one. I'll add `[CROP]` to both first-pass lines so the two passes see the same picture.

Crop and scale clash. With `IgnoreAspectRatio` off, `GetVideoSize` emits its own `-vf scale=…`, and `GetCropSettings` emits a separate crop filter. ffmpeg keeps only the last `-vf`, so one of them is dropped. One option is to move the crop into every template's filter handling. The simpler fix is to build one chain in `GetVideoSize`: ask `GetCropSettings` for the crop fragment and, if there is one, prefix it and join with a comma before `scale=`. If there isn't, start with ` -vf `. For this to work, `GetCropSettings` must stop emitting the crop a second time in the `[CROP]` slot. I'll give it a second parameter, the video string already built, and have it return empty when that string contains ` -vf crop=`. The ogg path passes `GetVideoSize(profile)`. The single-pass and two-pass paths pass `GetVideoSettings(profile)`, which probably embeds the size fragment, though I should confirm that. Inside `GetVideoSize` I pass an empty string, so the crop is always produced there. This relies on `GetCropSettings` producing a fragment that begins with ` -vf crop=`, which its body needs to confirm.

The sample-rate helper formats `44.1` with the current culture. Under de-DE that becomes `44,1k`, which ffmpeg won't parse. Passing `CultureInfo.InvariantCulture` to that `string.Format` fixes it and needs a `System.Globalization` using. The other branch only formats integers, so it is unaffected.

Edge cases: with `IgnoreAspectRatio` on, the size is a plain `-s` and the crop stays in its own `-vf` in the `[CROP]` slot, which is fine. With no crop area, the chain starts with ` -vf ` as before. With an empty `InitTimeline` or `DurationTimeline`, the placeholders collapse to nothing and leave only extra spaces.

A test should run the real ffmpeg command lines and check the result with ffprobe. It should cover a two-pass libx264/aac mp4 with a crop, a 160x120 target, start and duration set, and a default sample rate, run under de-DE. The output should be h264 at the scaled, cropped size, 44100 Hz and about one second long. An ogg run with trim should come out 160x120 at one second, and a SameQuality mp4 should encode successfully to h264. Since the second pass reads the first pass's log, the test should run from the working folder.